In the banned-words editor dialog, the tip label and the Save and Cancel buttons are created without a Name, so anything that looks controls up by name cannot find them. The text box already has a Name. Every control on the form should be addressable by a stable name, and the other dialogs in the view folder should match.

InitializeComponent creates lblTip, txtWords, btnOk and btnCancel, but only txtWords has its Name set. The other three keep the default empty Name. That makes them invisible to anything that finds controls by name, such as Controls.Find or probably code that applies text or layout per control. They also cannot be told apart from each other. I want each control to carry a Name equal to its field name, which follows the pattern txtWords already uses. Building the names at runtime from reflection would also work, but it hides the intent. Plain assignments next to the other property sets are clearer and match the style of the designer code.

The same gap exists in the sibling dialogs (shop pickers, settings forms, the Taobao login prompt), so I add the names there as well. A test should open the form and check that Controls.Find returns exactly one control each for "lblTip", "btnOk" and "btnCancel". It should also check that layout, text, DialogResult and the Click handler stay the same.